The layout code in MarketsView wires its list and items-control item templates to a nested helper with opaque names: a class called XamlClosure_12 whose methods are Build_1 through Build_7. Reading the layout, you can't tell which row a list uses without jumping to the helper and matching numbers. Mistakes are easy to make, and the watch list and movers list both using the watch row is hidden behind two different numbers. The template references should be named for the row each one builds, so the layout reads on its own. Behaviour must not change.

Today each templated control in the view's layout gets its ItemTemplate through Template(XamlClosure_12.Build_N). The nested helper resolves the view from the service provider's IRootObjectProvider and calls the matching row builder. Build_1 and Build_7 both call BuildWatchRow. Build_2 through Build_6 call BuildStatRow, BuildActivityRow, BuildRestingOrderRow, BuildRuleRow and BuildWhoRow on the view. The numbering follows the order the controls appear in the layout and says nothing about what they build, so at the seven call sites the reader has to cross-reference. The helper's own comment already describes it as the layout's item templates and says where the row builders live. Its class name and method names should say the same thing.

I'll rename the class to RowTemplates and name each method after its row: WatchRowTemplate, StatRowTemplate, ActivityRowTemplate, RestingOrderRowTemplate, RuleRowTemplate, WhoRowTemplate and MoverRowTemplate. I could fold the two watch-row entries into one shared method, since they have identical bodies. I'd rather keep a separate MoverRowTemplate that still calls BuildWatchRow. The movers list then names its own template, and if mover rows later diverge, only the helper body needs to change. Another option is to drop the helper and pass lambdas inline at each call site. That would scatter the View(sp) lookup into every call, so I'll keep the static class and its private View accessor as they are.

The class is private and nested in MarketsView, so the only references should be the seven Template calls in the layout-building code: WatchList, TermStats, TermNewsList, OrderList, AlertList, WhoList and MoversList. I'll update each one to its new name. I should still search the rest of the partial class for any other use of XamlClosure_12 or a Build_N method before I finish. The method signatures stay the same, taking an IServiceProvider and returning object, so whatever Template expects still matches. None of the method bodies change.

Since this is a pure rename, the compiler catches any reference I miss. The thing worth pinning down in a test is that each named list still ends up with the right row type. For example, after the view is built, WatchList and MoversList should both produce watch rows, and TermStats, TermNewsList, OrderList, AlertList and WhoList should produce stat, activity, resting-order, rule and who rows. That guards against swapping two templates when renaming by hand.